Nothing checks that a circle in a symbol graphic, defined by a width and height, becomes a CAD ellipse that exactly fills its box: centred in the box, with radii of half the width and half the height. A regression could silently distort symbols, so a test should lock this down.

A `Circle` from the Bauteil library model is described by a box through `Width` and `Height`, not by a centre and radius. The `ToCadEllipse` extension in the Pipework extension methods turns it into the CAD ellipse that gets drawn. Several easy mistakes would still produce something plausible on screen. Width or height could be used as a radius instead of half of it. The ellipse could be centred on the box origin rather than its middle. The X and Y radii could be swapped. I want a test that fails on each of these. I'm only adding a test here, so if it fails, the conversion itself will need a look.

A square box would hide an axis swap, so I use a 4 by 2 box. The expected centre is (2, 1, 0), which fixes the assumption that the box starts at the origin corner. `RadiusX` should be 2 and `RadiusY` 1, compared to six decimal places to absorb floating-point noise. The `Point3d` centre is compared exactly, which is fine for these small whole values. The test file needs using directives for the Bauteil library elements and for the Pipework extension methods.